The cash-movement operations (sangria/bleed, suprimento/supply, and the contra-vale voucher) report success even when the printer fails to close the non-fiscal document. Today, once the document opens, the result depends only on the paper feed, so a failed close can still come back as true. Callers then record the operation as completed while the printer may still be holding an open document. A failed close should make these operations report failure, so the point of sale can react instead of carrying on silently.

In these three methods, once `EmiteNaoVinculado` succeeds, the code calls `Pagamento` and then `FechaCupom`, passes both results through `RetornoUrano` (which logs them), and throws them away. The method then returns whatever `Avanca()` returns. The summary comment on `KCMS_Sangria` says this outright: the payment and close results are only logged. So a failed close is invisible to the caller as long as the paper advances.

The smallest fix is to make the close gate the paper feed. If `RetornoUrano(FechaCupom(" "))` is true, return `Avanca()`. Otherwise, fall out of the `if` block into the method's existing failure path. That path probably returns false, the same way a failed `EmiteNaoVinculado` does, but I should confirm the final return of each method. The other style used nearby is `Result &= Avanca()`, which always runs the advance. I would rather not feed paper after a document that did not close. I am keeping the `Pagamento` handling as it is and limiting this task to the close. I also need to update the `KCMS_Sangria` summary comment so it says the return value now depends on both the close and the paper feed. The supply and contra-vale methods may carry similar comments, and those still need a look.

Tests should stub the driver. When `FechaCupom` fails, each of the three operations should return false and `Avanca` should not be called. When the close succeeds, the result should equal `Avanca()`'s result. When `EmiteNaoVinculado` fails, behaviour should stay as it is now.